Families are currently tied to a single article group, stored on the family record itself. In practice a family's articles can belong to different groups, so filtering families by group gives wrong or incomplete results. Families should no longer carry a group. Listing families for a group should return every family that actually has articles in that group, ordered by description.

Today every family query selects inCodigo, teDescricao and inArtigo_Grupo from tbFamilias. DevolveRegistosPorGrupoArtigo filters on inArtigo_Grupo = @grupo, and AlteraRegisto writes the group back along with the description. That makes the group a property of the family. The real relationship runs through the articles: an article has a family (inFamilia) and a group (inGrupo). The stored column is therefore a second copy of that data, and it can disagree with it. I want to drop inArtigo_Grupo from tbFamilias_Model and from the shared Campos select. The update will then only set teDescricao. The group lookup becomes inCodigo IN (SELECT inFamilia FROM tbArtigos WHERE inGrupo = @grupo), still ordered by teDescricao.

Using IN with a subquery, not a join, returns each family at most once, even when it has many articles in the group. A family with no articles will no longer appear for any group. That follows from deriving the group from the data. Because the model loses the property, every caller that reads or sets inArtigo_Grupo has to change. So does any insert or form that fills it, and probably a migration for the column. Those still need a look. A test should cover three cases: a family appears once when several of its articles share the group, a family appears for two groups when its articles span both, and a family without articles is excluded.